The attract demo can end in two ways. Its timer runs out, or the player presses Start. Today only the timer path exists in the program's update, and it does not clear everything the demo set, so a game begun afterwards can still behave like a demo. Both ways should bring back a clean title.

For development, passing a screen name (a ScreenEnum value) on the command line should open that screen over the title, in the game mode it needs. Startup should also bring up the sound engine before initialisation counts as finished.

Today, when demo_mode is on and demoResetTimer counts down to zero, the update loop clears ScreenController.demo_mode, refills the timer from demoResetDuration and shows TitleScreen. It never clears Helpers.is_demo. Nothing else ends the demo, yet the demo screen needs to end it on Start from its own update. I could copy those three statements there, but the two copies would drift apart, and the copy already in place is missing is_demo. So I'll move the teardown into one public routine on program that clears both flags, refills the timer and shows the title. The update loop and the demo screen will both call it. Refilling the timer on Start matters too: otherwise the next demo would start with whatever was left over and end early. Clearing is_demo is probably what keeps a game started from the title after the demo from being cut short.

For the start screen, Program.Main will parse the first argument into a static field on program. At the end of initialize, the title is shown first, so the chosen screen sits on top of it and backing out lands on the title. Survival screens need GameMode.Survival, TrainingSelectScreen needs Training and VersusConfigScreen needs Versus. Any other screen keeps the ChallengeOrCampaign default set earlier with ??=. With ScreenEnum.None the title alone is shown.

audio.initialize() goes in just before initStep reaches overAndOut, matching the wwise init step.

Tests should check three things. An idle title enters the demo with both flags set. Start returns to TitleScreen with demo_mode off. Letting the timer expire also returns the title, with demoResetTimer back at demoResetDuration. Separately, a start screen should open over the title with the right game mode.